Programming with "/iid" and an empty serial ("/ssn" with "") fails instead of writing a serial descriptor. The serial marking should leave the stored serial unchanged. An empty serial should produce a bare string descriptor, and a non-empty one should still carry the mark.

When Program.USeDieIDinSerNum is false, the descriptor builder sets tempSerial to _Serial_String and writes 0xCA at index 0x01. That is the same array, not a copy. With an empty serial, index 0x01 does not exist, so the call throws and the device is not programmed. With a non-empty serial, the stored array keeps the marked high byte. Later reads of Serial_String drop only zero bytes, so they include it, and the container ID is rebuilt from it on the next serial edit. I could undo the mark after use, but marking a clone is simpler and cannot leak. A length check makes the empty case skip the mark.

The existing test becomes a theory. "1234" should keep the descriptor 0x0A, 0x03, '1', 0xCA, '2', 0, '3', 0, '4', 0. "" should give just 0x02, 0x03. The serial setter now also requires hex characters, so I still need to check that it accepts an empty value.